The data-access layer's Operator and JoinType enums name their members inconsistently. Equality appears as OperatorEquals, EqualTo or Exact, pattern matching as OperatorLike, and joins as innerjoin or outerjoin. Each call site picks a different spelling for the same comparison, so queries are hard to read and review. The members should have one consistent name each, and every query builder in medical records should use those names.

In the medical identifier search, each branch that builds a where condition for the chart, master patient index or plain column case passes `useWildcards ? Meldanix.Data.Operator.OperatorLike : Meldanix.Data.Operator.OperatorEquals`. Other data classes spell equality as `Operator.EqualTo` or `Operator.Exact` and inequality as `Operator.NotEqualTo`. They build joins with `JoinType.innerjoin` and `JoinType.outerjoin`. The enums in the data layer are being reduced to one naming: `Operator.Equal`, `Operator.NotEqual` and `Operator.Like`, plus `JoinType.Inner` and `JoinType.LeftOuter`. Once the old members go, every call site fails to compile until it is moved over. So I am updating all of them in one pass rather than adding aliases. Aliases would keep the mixed vocabulary alive, which is the problem I am trying to fix.

The main risk is meaning, not syntax. I treat `Exact` and `EqualTo` as the same comparison as `OperatorEquals`. I still need to check how the where-clause builder renders each one, in case `Exact` skipped some case or trim handling. `outerjoin` maps to `LeftOuter`; the comment on the chart analysis join says charts without an analysis row must be kept, so it must stay a left join. Tests should pin the generated SQL for the identifier search with wildcards on and off, and for the chart analysis join, so I can confirm the output matches what the old members produced.